Several test classes each keep their own copy of the Taobao item-id generator and of the helper that scripts the SyncService's on-sale listing (the item, an empty next page, nothing in the warehouse, its SKUs). Only some copies lock the shared Random. The copies should be replaced by one shared version so the fixtures stay consistent and parallel-safe.

In this test class, NewIid draws from a class-private static Random without any lock, and Listed scripts three SyncService answers. ItemsOnsaleGetExecute2 gets one page with the item and then an empty page, ItemsInventoryGetExecute2 gets no items, and ItemSkusGetExecute2 gets the given SKUs. Near-identical copies sit in the sibling test classes. Some of those copies lock Rnd and some do not. xUnit can run test classes in parallel, and System.Random is not thread-safe. An unlocked copy could therefore corrupt its generator's state or hand out repeated ids. Keeping the copies in step is also error-prone.

The plan is to move both helpers into the shared helper class that already provides Sync and the SOAP builders and is imported with `using static`. There they become internal. NewIid always locks its Random. The Top SDK types are aliased there as TopDomain and TopResponse, so that file does not need to import the full namespaces. Here I then delete the private NewIid, Rnd and Listed. Calls keep resolving through the static import. The other classes drop their copies the same way. Their own Rnd fields probably stay where NewID-style helpers still use them. The existing tests, now on the shared helpers, should still pass, and ids must stay nine digits times 100 plus two more digits.